The calculator's parsing helpers carry throwaway locals that only restate a literal or copy a value, such as a variable holding the type name "Char" and a re-stringified separator. These hide what the code compares. I want them gone, with parsing results unchanged.

In isLastNumber, a local `type` holds "Char" and is used once to compare against the runtime type name of the list's last element. Comparing against the literal reads more directly. In the infix parser, `infix_converted_separator` is built as "" + separator and passed straight to Replace with ".". Since Replace takes "." as its second argument, separator is presumably already a string, so the concatenation only makes a copy. I'll pass separator directly. The same tidy-up is going through the Format classes, where intermediate names like `str`, `feetOrInches` and `incAndRemainder` are being replaced or renamed, so this file should match.

The one edge I want to check is a null separator. "" + null gives "", so Replace currently throws ArgumentException. Passing null will throw ArgumentNullException instead, so I need to look at how callers set separator. Tests should cover isLastNumber on an empty list, on a list ending in a char and on a list ending in a number. They should also confirm that with "." as the separator the infix string tokenises exactly as before, including commas inside numbers and spaces that join digits.